The ward-setup code in frmOtherType10 does not do its string work properly. Because the class is a form, an unqualified `Left(...)` resolves to the form's `Left` position property instead of the VB string function. This probably breaks the build.

The ward and station-name derivation must go back to taking the leading characters of a string, with the same results as before. This matters because the bsbase and bs rows depend on it.

In this file, `bsBaseAdd` builds `stationName` from the first character of `Dong` plus "병동". The room loop derives `bs_rec.Dong` from the first character of `sSilMyung` followed by "00", then builds `sDongName` the same way. Inside a Form, the bare name `Left` binds to the control's integer `Left` property, not to the string function, so these calls cannot work as intended. The other partial files of frmOtherType10 have the same pattern and need the same treatment. `Mid`, `Len`, `Trim` and `Val` clash with no form member, so they can stay as they are.

I will fully qualify each call as `Microsoft.VisualBasic.Left` instead of switching to `Substring`. `Substring` throws on a string shorter than the count or on Nothing, while `Left` returns the whole string or "". The comments elsewhere rely on that, for example an empty `mainCD1` giving "". Qualifying keeps the behaviour identical and makes the intent obvious at each call site.

A test should pin down these cases:
- "305" becomes ward "300" with station name "3병동".
- A non-digit first character gives "000".
- A blank `dongName` keeps the derived name.